The character menu that opens from the community panel lets me invite someone to my party, but it gives me no way to remove a party member. A party leader needs to kick a member from that same menu, with the menu closing afterwards just as it does after an invite.

The character tag menu already subscribes handlers for friend, friend-remove, party invite, operate, trade and talk. The party handler calls InviteToParty on the player's PlayerCharacter with the target character's Id and then closes the menu with Close(true). Nothing here lets the leader remove a member, and the menu markup probably needs a new button as well. I'll wire a buttonPartyKick element the same way as the others. Its handler calls KickFromParty with _character.Id and then closes the menu the same way. That keeps the menu symmetric with the invite path and reuses the existing command surface. I'd rather not add kicking to some separate party window only.

KickFromParty may not exist yet on the player character, or on the server side. That needs a look, along with whether the button should be hidden when the target isn't in my party or I'm not the leader. A client test should open the menu from the party list, press kick, and check that the member leaves the party on both clients.